The COM interop declarations in JalsaFen give their interop attributes as bare numeric casts, such as ClassInterface((short)0) and TypeLibType((short)2). They work, but a reader cannot tell what the numbers mean without a lookup table, and the doc comments repeat the magic numbers. The attributes and comments should name the flags they stand for, and the COM behaviour must stay exactly the same.

FutureIndexiClass sets its class-level attributes with short literals. ClassInterface 0 means no class interface is generated, and TypeLibType 2 means the class is creatable. The summary comment explains the behaviour in terms of those raw numbers. The other coclasses do the same, and the interfaces use InterfaceType((short)1), TypeLibFunc((short)64) and TypeLibType((short)0x10). I'd switch to the enum overloads that System.Runtime.InteropServices already provides: ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate, ComInterfaceType.InterfaceIsIUnknown, TypeLibFuncFlags.FHidden and TypeLibTypeFlags.FHidden. These have the same underlying values, so the emitted metadata shouldn't change.

The comment has to change too, so that it names FCanCreate and ClassInterfaceType.None instead of 2 and 0. The part about the double-null-terminated source-interface string stays as it is, and so do the GUID and the ComSourceInterfaces text. This is the same edit across every coclass and interface file. I still need to search the whole project for remaining (short) casts in interop attributes, and for comments that keep the old numbers, such as the "Flag 2" wording on FutureIndexhClass. A useful check is to confirm by reflection that each class's attribute values are the same before and after. COM activation and the Received event subscription should keep working.